The method that assembles the total duplex count from four bytes uses joke names for its locals: baby1 through baby4 for the shifted bytes and mommy for the combined value. Anyone reading or reviewing this billing code has to work out what each one holds. The variables should have names that say what they are. The computed count and the element it is written to must not change.

Right now the method converts each of first, second, third and fourth to UInt32 with the current culture. It shifts them left by 24, 16, 8 and 0, then ORs them into one accumulator. That value is turned into text with ToString and passed to AddTextInfo under kTOTALDUPLEXCOUNT_ELEMENT. The existing comments already explain that the shifts are done on UInt32 so that a top byte of 0x80 or more does not go negative, and that the string has no group separators. The only problem is the names. baby1–baby4 and mommy say nothing about their contents, so readers end up leaning on those comments.

I'll rename the four shifted values after the byte each one came from, and the accumulator after what it ends up holding, the duplex count. The conversions, the shift amounts, the OR order and the itemCount line stay exactly the same. This is a rename only, and I'll resist folding the three ORs into a single expression so that behaviour and review stay trivial. The same cleanup applies to similar placeholder names elsewhere in the codebase. A test could feed bytes with a high first byte, for example 0x80 followed by zeros, and check that the emitted text is the unsigned value. That confirms nothing moved.